Reading a label's text in scene tests takes a long cast-and-lookup expression. GarageTests has its own private helper for it, and HighwayTests writes the expression out inline. Every scene test should read a label's text by name the same short way, so tests stay easy to read and keep consistent.

Right now GarageTests defines a private static Text(name) that finds the GameObject by name, casts its UILabel component and returns the text. HighwayTests repeats that expression inline for "label_distance" and "label_time". The need is plain duplication: the helper belongs to one test class, so other scene tests can't reach it and copy the expression instead.

I'll move Text into the shared SceneTest base class as a protected static method, next to the existing label lookup and Click helpers. Then GarageTests drops its private copy and resolves Text to the inherited one without any change to its call sites. HighwayTests can swap its two inline expressions for Text calls. The behaviour is unchanged, including the null dereference when no object with that name exists. No new test is needed because the existing assertions already cover it, and they should pass exactly as before. Other subclasses of SceneTest probably deserve a look for the same inline pattern.